On the history screen, step updates go wrong when the user is looking at an earlier week or month. A new step count adds an entry for today to the past week that is shown, and that week's total goes up. The month total is always worked out for today's calendar month, even when a past month is displayed, so that month's figure is wrong. A past week or month should keep its own days and totals while new steps arrive. Only the current week and month should pick up today's count. Otherwise the history view shows figures that were never recorded.

When a step count arrives, the view model looks up today's entry in WeeklyStepData by parsing each stored Date. If none is found, it appends a new StepCount for today, whatever week is displayed. The old comment even says a past week "gains today's entry only if today is missing from it". A past week never contains today, so it always gains one, and TotalStepsThisWeek, which is re-summed from the list, is inflated. The month side behaves the same way. It also builds firstDayOfMonth and lastDayOfMonth from today's month, not from the displayed one. So when a past month is shown, the filter keeps only the wrongly appended today entry, and the month's real total is lost.

My fix is to append today's entry only when _currentWeekOffset (or _currentMonthOffset) is zero. An existing entry for today can only exist in the current period, so I still update it when it is found, with a null check so the else branch can't dereference a missing entry. For the month range I take today.AddMonths(_currentMonthOffset) and build the first and last days from that. The total then always belongs to the displayed month. I prefer this to clearing or rebuilding the lists, because it leaves the loaded data for the past period alone. The week and month offsets are independent. A week a few back can still sit in the current month, so that month must still receive today's steps, while a week further back pushes the month into the past as well.

A test should show a past week, feed steps, and check that the week total stays the same. The month total should include the new steps only if the displayed month is still the current one. Then it should step back several more weeks, into a past month, feed steps again, and check that both totals are unchanged.